In RemoveConsultantFromMyList, the result of the DAO call is stored in a variable called `pass`, which doesn't say what it means. I want the local variable renamed so it plainly means "the consultant was removed". Behaviour should stay exactly the same. This makes the refresh condition and the return value easier to read.

Right now RemoveConsultantFromMyList awaits the consultant DAO's RemoveConsultantFromMyList with the current user's Id and the YConsultant. It stores the bool in `pass`. If it is true, it queues a FrontEndEvent with code Refresh and payload "consultant". Then it returns the bool. The comment already says the refresh is queued only on successful removal, but the name `pass` sounds like a validation check, not a removal result. Renaming it to `removed` makes the comment, the condition and the return say the same thing. I'm only renaming the variable. The control flow, the event, and the DAO call all stay exactly as they are.

This is a purely local rename, so no callers need to change. A dummy data source nearby gets a similar tidy-up, where a temporary `user` variable goes away. Existing tests should still pin down the behaviour: a true result from the DAO queues exactly one Refresh "consultant" event and returns true. A false result queues no event and returns false.